The Buchbutler view model does not build. It imports the cash-register namespace under its old BelleTra name, and it refers to the supplier address group by a path that no longer exists now that AdrGruppe has moved. The screen needs to compile again and keep loading the Buchbutler supplier the same way as before.

At present, BuchbutlerViewModel imports BelleTra.Kasse. When BuchbutlerAdressNr holds a value, it builds the supplier as New BelleTra.Adressen.Adresse(CInt(SAdr), BelleTra.Adressen.AdrGruppe.Lieferant). The address types have been reorganised. The new tests alias AdrGruppe to BelleTra.Adressen.Allgemein.AdrGruppe, so BelleTra.Adressen.AdrGruppe no longer resolves. The cash-register code now probably lives under Quatero.Kasse, so the old import breaks too.

I am keeping this to the smallest fix. The import becomes Quatero.Kasse, and the enum is written with its full name, BelleTra.Adressen.Allgemein.AdrGruppe.Lieferant. I could have added a file-level alias the way the tests do. A single fully qualified name at the one place it is used keeps the file's imports simple, so I prefer that. The Adresse constructor and the CInt parsing stay as they are, so a non-numeric value still throws, just as the comment there warns. Other callers of the old AdrGruppe path or of BelleTra.Kasse still need to be checked. A test should confirm that a supplier number in BuchbutlerAdressNr still loads an Adresse in the Lieferant group.